The zoom factor variable in MouseLook's update logic is misspelled "zooom". It reads like a typo and makes the right-click zoom code harder to scan and search. Rename it to the correctly spelled name with no change in behaviour: fields of view still divide by 3 on press and multiply back on release.

MouseLook gets the Camera and sets a local float to 3. It divides cam.fieldOfView by it when the right mouse button goes down and multiplies by it when the button comes up, so 60 becomes 20 and returns to 60. The local is spelled "zooom", which looks like a slip and doesn't match the comment describing the zoom. It is a method-local, so renaming it to "zoom" only touches its declaration and its two uses in the same method. Nothing outside the method can refer to it, and the inspector doesn't expose it.

I considered turning it into a serialized field so the factor could be tuned. That would change behaviour and the inspector surface, and this is a pure cleanup, so I keep it local with the value 3. Other files get similar readability edits in the same spirit. There is no new behaviour to test, so a compile check is enough. If there is a play-mode check, it should confirm the field of view divides by 3 on right press and restores on release.